Fulana's voice lines (insults against each opponent, mirror-match lines, damage, defeat and flub sounds) do not tell the game at the right moment that a quote has reached its cue. Her callback is tied to the instance being destroyed. Because these instances are created once and reused, that point never lines up with when the line is actually spoken. Bunny has the same problem with a "sound stopped" trigger. The quote handling should react to the cue points the sound designers place in each FMOD event, so reactions and turn flow line up with the audio for every fighter.

Right now Fulana registers this.quoteEvent with EVENT_CALLBACK_TYPE.DESTROYED on every voice instance. That covers the eight insult instances for each opponent (Serghei, Dietrich, Bunny, Fumi, Stag), the mirror-match set, the nine damage sounds, defeatSound, and the four flub sounds. Each instance is built once through RuntimeManager.CreateInstance and stored in an array or field, and the arrays go into this.events. A DESTROYED callback only fires when an instance is released. For reused instances that is probably at teardown, not after each time a line plays. So whatever quoteEvent drives is either never reached during a fight or arrives far too late.

Bunny shows a related mismatch. Its instances use SOUND_STOPPED. That fires when an individual sound inside the event stops, which may happen several times per event or at a point that has nothing to do with the intended cue. Having two fighters wired to two different lifecycle signals also means quoteEvent sees different callback types depending on who is speaking. That is a strong sign neither choice was deliberate.

The fix I want is TIMELINE_MARKER on every one of these registrations. Markers are authored in FMOD Studio, so the audio side decides exactly where in a line the game should react: the punchline, the end of the sentence, or anywhere else. Code does not have to guess from lifecycle events. I considered OR-ing TIMELINE_MARKER with STOPPED so lines without markers still produce a callback. I decided against it because quoteEvent would then get two kinds of notifications per line and would have to tell them apart, and a marker-authored line would double-fire. Polling playback state from Update is another option, but it throws away the precise cue the designers can give.

The main edge case is that an event with no marker will now never fire the callback. Every event path used here needs a check in the banks: the VsSerghei1 through 8 family and its siblings, VsDietrich2 in the mirror set, Damage/Referenced/0 through 8, DefeatDamage, and Flub/0 through 3. An event with several markers will fire several times, so quoteEvent probably needs to look at the marker name in the TIMELINE_MARKER_PROPERTIES passed as the parameter pointer instead of treating any call as "quote done". I still need to look at the handler itself to confirm it reads that structure and no longer assumes the old callback type. The callback also runs on FMOD's thread, so anything it triggers should keep being marshalled the same way it is now.

This is not specific to Fulana. Bunny's insult, mirror, flub, intros[0] and defeat registrations move from SOUND_STOPPED to TIMELINE_MARKER together with this. The remaining fighters probably register the same callback on their own lines and should be moved too, so that quoteEvent has a single contract. Any Fulana intro or lose sounds registered outside these blocks still need a look as well.

A test should load Fulana against each opponent and against herself. It should play one line from each group and check that quoteEvent is invoked with TIMELINE_MARKER once per authored marker while the instance is still alive, and not on release. A second check should confirm that the same instance can be replayed and fires again, which the old DESTROYED wiring could never do.